`Building.SetLiveData` names its parameter `LiveData`, in PascalCase. That reads like a type or property and does not follow the camelCase style used for parameters. The wider naming cleanup now happening across the game scripts should bring it into line so the code reads consistently. Behaviour must stay exactly the same.

Today `SetLiveData(JToken LiveData)` reads "level", "output", "satisfaction", "running_cost", "consumption", "efficiency" and "pollution" from the token into `stats`. "level" goes through `int.Parse`, and `stats.set` is assigned last. The only problem is the parameter name: PascalCase for a local parameter is misleading next to the class's fields and properties. The other scripts in this cleanup are getting the same treatment, for example `_carScrpts`, `moep` and `_wwwResult` are being renamed.

I'll rename the parameter to `liveData` and update every use inside the method. I won't restructure anything, such as adding null checks for missing keys. That would change behaviour, and the existing comment documents that a missing or non-integer "level" throws and leaves `stats.set` false. Callers pass the argument by position, probably, so nothing else should need to change, but I'll check for any named-argument calls. Since this is a pure rename, a test only needs to confirm that a full token still fills every stat and sets `set` to true.